The settings walkthrough test covers notifications only when the phone's permission is granted, and it never closes the share popup. I want the test to also check that a refused notification permission shows "Settings required". I also want it to check that the share popup closes with a tap beside it. Both paths are ones users hit and that currently have no coverage.

The test now goes to launchpad settings by firing LaunchpadSettings on the BranelinStateMachine and settling the phone. It then taps "Notifications bar" and asserts the screen does not contain "Settings required", which means it assumes the permission is granted. Nothing checks the refusal branch. I put a denied visit first: set the phone permissions to "deny", open the notifications, assert "Settings required" is on screen, and go back with "#1". Then I set permissions to "grant" so the existing granted visit runs unchanged. That visit becomes the second one, which means the comment saying it is the first visit has to change to say the permission is asked again. The test now depends on the app asking for the permission again after a denial. If it probably caches the refusal instead, the later assertion will catch that.

For the share popup, after the back arrow from notifications I tap "Send to a Friend!" and then tap outside the popup. I assert that ScreenReader.FrontPage() is a MainMenuView. This fixes the rule that dismissing the popup returns to the main menu, before the test continues on to "Settings account".